Several runtime classes in the WindowsUdk.System.UserProfile projection do not build. ModalUserSetupEligibilityExtension, OemConfigurationManager and OfficeEnrollManager, along with sibling classes in the same namespace, use backing state that no class declares: the wrapped native reference that ThisPtr reads, the cached references for static and activation calls, and the per-instance caches behind the IWinRTObject plumbing. The goal is for every one of these classes to compile and work like a normal projected WinRT class. Instances should resolve their native pointer, static methods should reuse their factory reference, and interface casts should work.

Right now each of these classes uses _inner in its ThisPtr property. That property returns _inner.ThisPtr when _inner is set, and otherwise falls back to ((IWinRTObject)this).NativeObject.ThisPtr. Other members read _inner directly as well. In OemConfigurationManager and OfficeEnrollManager, the default-interface object reference is an expression-bodied property that returns _inner. No class in the namespace declares _inner, so none of them compile. The same is probably true of the static object-reference slots that the static accessors use, and of the two concurrent dictionaries that the IWinRTObject members, such as the query interface cache and the additional type data, probably return. Exactly how those members use the dictionaries still needs a look.

The fix is to declare the state the classes already assume. Each class gets a private IObjectReference _inner. Each also gets a ConcurrentDictionary<RuntimeTypeHandle, IObjectReference> _queryInterfaceCache and a ConcurrentDictionary<RuntimeTypeHandle, object> _additionalTypeData. Each static interface the class calls through gets its own private static IObjectReference slot. I could instead rewrite ThisPtr and the other accessors so they do not need these fields. But many members in many classes depend on these exact names, and the IWinRTObject contract expects caches to exist somewhere. Declaring the fields with the expected names is the smallest change that keeps every existing reference valid.

The static slots need care, because the number varies by class. ModalUserSetupEligibilityExtension needs a single slot for IModalUserSetupEligibilityExtensionStatics. OfficeEnrollManager calls into two statics interfaces, IOfficeEnrollManagerStatics and IOfficeEnrollManagerStatics2, so it needs two distinct static fields. Sharing one field would make whichever interface is resolved first be used for both. OemConfigurationManager's slot is named after the class itself rather than a statics interface. It is probably the activation factory reference, but the name is unclear, so I will match what its accessor reads. The statics slots are static, while the caches and _inner are per instance, because they depend on the particular wrapped object.

All the new fields start out null. The lazy getters and the IWinRTObject members probably fill them on first use. I still need to check that the dictionaries are created atomically, so two threads racing on the first cast do not each create one. ModalUserSetupEligibilityExtension is not sealed, and the fields stay private. That is fine as long as its own members are the only readers, which I should confirm. Its existing instance field ___objRef_..._IModalUserSetupEligibilityExtension, initialised to null, is a separate slot and needs no change.

The same gap exists across the namespace, so the other classes need the same treatment. AccountSwitcherAction, IntendedSystemUse, WindowsUpdateEngagementManager, OneDriveEnrollManager, OneDriveEngagementManager and UserStateMigrationManager each get their own static slot for the statics or factory interface they use. Classes without static members, such as UserOnboardingExtension, only need the three instance fields. The names must match the accessors exactly, or the build will fail again.

A test should first confirm that the namespace compiles. Beyond that, it should:
- wrap a native object and check that ThisPtr returns the wrapped object's pointer;
- call a static method on OfficeEnrollManager that goes through each statics interface, twice, to check that both slots cache independently;
- cast an instance to an interface it does not statically implement, so the query interface cache and type-data dictionaries are actually used.